The apply-check panel (the guild application list and the friend/apply lists it shows) still talks to the server the old way. It builds request packets by hand, fires profile lookups through callbacks and then spins frame by frame until a result shows up, stores profiles in an older response wrapper, and looks up the member-extension guild skill with an outdated key. The shared server API and the profile and skill data types have since moved on. The panel should work through that shared layer in the current style, so it builds and behaves the same as the rest of the UI.

Today `InfoUpdate` opens with a `LoginPlayerInfoRequest` for the chosen `BarKind`, wrapped in its own connect dialog. For the guild case it then builds a `GuildApplicationListRequest(10,1)`, sends it through `NetManager.inst.SendPacketCoroutine`, and appends `reqGuild.response.list` to `m_ApplyInfoArray`. Profile lookups call `CommonApi.GetCharacterProfile` with a callback that fills a `GetProfileRespons` local, and the coroutine polls `while (gr == null) yield return null` until it is set. Every other `CommonApi` call (`GetGuildInfoStart`, `RefuseGuildApplicationStart`, `AddGuildMemberStart`, `GuildChangeMasterAns`) is wrapped in `StartCoroutine(...)`.

The shared API now covers these cases itself. It has a coroutine-style call for listing guild applications and one for fetching a character profile, and the calls can be yielded directly. Profile data is now a `GetCharacterProfileRespons.CharacterProfileInfo` value, not a `GetProfileRespons` object. The bar exposes it through a single `Profile` member in place of `_GuildApplicationListRespons` and `_GetCharacterProfileRespons`. The guild skill table is keyed by `GuildSkillElement.SkillKind.EXTEND`, no longer by `GuildSkillData.RowKey.Extend_Member_Number`. So this panel has to follow, or it will not compile against the reworked types.

I will yield straight on the common API calls and drop `StartCoroutine` everywhere in the file, since the methods now return something a coroutine can yield on. The hand-built guild list packet becomes the list call, with the callback appending to `m_ApplyInfoArray`. I keep it inside the connect dialog, so the dialog stays up until the list has arrived. The profile lookups become yielded calls with the player number passed as an argument. Because the result is a struct, the locals start as `default(...)`, and the null-polling loop goes away: once the yield returns, the callback has already run. For the cached branch I assign `m_ProfDict[...]` directly to `Profile`. That probably means `m_ProfDict` already holds `CharacterProfileInfo` values, and I still need to confirm its declared type. The guild info call now reads `gr.guild_no` directly rather than `gr.profile.guild_no`.

I also drop the `LoginPlayerInfoRequest` at the top of `InfoUpdate`. I need to check that nothing on this panel relied on the player info it refreshed, such as friend or apply counts. If something did, that refresh belongs in whatever API layer now owns it, not in a raw packet here.

Edge cases: with a struct there is no "not yet arrived" state. If the profile call completes without invoking its callback, `gr` stays default and `guild_no` will be zero. Under the old loop the coroutine would have hung forever, so a silent default is arguably better, but the caller cannot tell the difference. `GetGuildInfoStart` with guild number zero is also what the member-count path passes on purpose, so a missing profile could quietly look up the player's own guild. Worth noting for whoever owns the API. The `memberInfo.Length` and `guildInfo.extend_member_lv` usage is unchanged, apart from the skill key.

For tests, I want four things pinned down. Refreshing the guild tab fills `m_ApplyInfoArray` from the list call and takes the empty-list path when the server returns nothing. Each visible bar gets its `Profile` from the fetched profile or from `m_ProfDict` when cached. `charactor_no` is set from the leader of the profile's guild. The member cap still comes out as the default plus the EXTEND skill bonus at the guild's level, with accept turning into refuse when the guild is full.